Every level's challenge numbers currently come out as 0, because LevelTitles fills all three challenge-number arrays with zeros. The level screen then shows nonsense targets. Each level should instead show the default challenge numbers of 1, 2 and 3 that the scroll screen already has.

Right now LevelTitles' constructor loop runs for i from 0 to 117 and pushes an empty title, a challenge time of 0, and a 0 into each of levelchallengenumber1, levelchallengenumber2 and levelchallengenumber3. The comments claim the real figures were never there, so the zeros are only placeholders. Because the arrays are filled, anything that reads them gets 0 and never gets a sensible default. The task says the scroll screen has its own 1, 2 and 3. I'll leave the three challenge-number arrays empty and let that fallback do its work. Hardcoding 1, 2 and 3 here would instead copy numbers that belong to one place.

Titles and challenge times still get placeholders. The risk is the readers. GUITouchScroll, and probably other code, has to check the array length before indexing. Otherwise it will throw or return null rather than fall back, so I need to look at those readers, which is probably where the other changes go. A test should load a level and confirm that the challenge numbers shown are 1, 2 and 3.